The rectangular and round damper interfaces are separate contracts. No single contract covers one calculator that handles both kinds of damper for the damper forms. Rectangular models can list their heights but not their bases, and round models cannot list their diameters. The forms need these lists, plus the airflow range a model allows for the chosen sizes, to fill their pickers and limits.

Today IBKQ offers alturas, bLim and hLim per model, and IBKR offers dLim. A form can read the numeric limits, but it cannot get the list of valid bases for a rectangular model or of diameters for a round one, though heights already come as a String array. I'm adding bases to IBKQ and diametros to IBKR in the same String() shape as alturas, so the pickers are filled the same way. I also want one interface the generic class can implement, rather than making forms switch between two objects by model. So IBKx inherits IBKQ and IBKR and adds VzuLim. VzuLim takes the model, a size and its upper bound as Object, plus an optional second size pair. That way the same call works for base/height and for a diameter alone.

Every existing implementer of IBKQ or IBKR must now supply the new properties. Those classes probably include clsBKAEN and the round ones, and each needs a look. Tests should check that bases and diametros match the catalogue for a model, and that VzuLim works without the second pair for round models.